In BLBrickMetaInfoManager, the private method that checks whether the PriviNex service is up is named `crp`, which tells a reader nothing. Its call site in the update loop is hard to follow as a result. The method should have a name that says what it checks and that it is asynchronous.

The method `crp` returns a UniTask<bool> that reports whether the PriviNex service is available. Its doc comment says any exception from the status check counts as unavailable, so the update loop keeps polling instead of failing. In the loop, after a short 30 ms delay, a false result makes the loop wait 1000 ms and continue, leaving the queues alone. The behaviour is fine. The problem is that `crp` reveals none of this at the call site, so the reader has to jump to the definition. I'll rename it to IsPriviNexServiceAvailableAsync, which follows the Is-prefix for a boolean and the Async suffix for an awaitable.

This is a pure rename, and the body stays untouched. The method is private, so the loop's `if (!await ...)` check is probably the only caller, but I'll search the class for any other reference before finishing. Nothing behavioural changes, so there is no new test to write. Existing tests just need to still compile and pass.